On the violation code screen, a previously selected parent code can carry over when the user picks a different code book or drills down into a code's children. The selection state should start clean in both cases, so that later actions do not use a parent that no longer applies.

When the code book spinner changes, the handler updates ViewModel.CodeBookID and CodeBookName and clears SelectedViolCode, SelectedViolCodeDesc and SelectedNoticeTxt. When a row with children is tapped, the drill-down path clears SelectedNoticeTxt, blanks the codedesc web view, pushes the row's ParentID onto ParentIds and runs cmdGetViolationCode. Neither path touches this.ParentId, so it keeps whatever an earlier tap set it to. Whatever reads it later probably acts on that stale parent. I still need to look at how and where ParentId is used.

The fix is to set this.ParentId to long.MinValue in both places, next to the other clears. long.MinValue is already the "nothing selected" value used for CodeBookID, so I reuse it instead of adding a new flag. In the drill-down I leave ParentIds alone, because that stack drives back navigation. A test should change the code book, and separately drill into a child list, after a parent was selected, and check that ParentId is long.MinValue.